The JSON file helper has misspelled identifiers, such as a parameter called jsonConents and a local called reslut, and it calls ToString on text that is already a string. This makes the code harder to read and search. It should read cleanly while keeping exactly the same file-writing and file-reading behaviour.

JsonRW has two methods. WriteJsonFile writes the given text as UTF-8 without a byte order mark, truncating any existing file and ending the text with a line break. GetJsonFile opens a file with OpenOrCreate, so a missing path becomes an empty file and reads back as an empty string. The only problems are cosmetic. The parameter is misspelled jsonConents, the local is misspelled reslut, and the ReadToEnd result is passed through ToString for no reason. I rename the parameter to jsonContents and the local to result, and I drop the extra ToString. None of this changes how either method behaves.

Renaming a parameter can break callers that pass it by name. Callers probably pass it by position, but a search for jsonConents will confirm that. The same cleanup is happening in the view models: temp-style names are being made descriptive, and the 106 and 107 literals are being replaced with FileType casts. A round-trip test should check that the read-back text equals what was written plus the line break.